Context menu items have no way to be built as caption/header entries, and they don't remember which object the menu was built for. Handlers such as the X-axis fields form therefore can't tell which axis item a clicked menu entry belongs to. Items should carry that owner and support header-style captions.

Today ContextMenuItem holds display state: text, id, separator and selected flags, bounds and draw state. Nothing records what object the menu was opened for. So code reacting to a click, probably the XAxisFieldsForm that now keeps an XAxisItem owner, has to get the target from somewhere else. I'll keep a plain object reference on the item and expose it only internally as Owner. A typed field would tie this generic UI class to one caller. I'll also add a constructor that builds a caption item from text, an after-separator flag, an id and the owner.

A parameterless constructor now sets m_visible to true, and the new constructor chains to it, so both produce visible items. Header ids are documented as negative. I need to check that click dispatch ignores or handles negative ids rather than treating them as commands. Items made the old way have a null owner, so readers of Owner must allow for that. A test should confirm that the caption constructor stores the text, separator flag, id and owner, and that both constructors yield a visible item.